When I cancel the design fee dialog after making edits, the project loses its "edited" status. This happens even when the project already had unsaved changes before the dialog was opened. Cancel should put the project back exactly as it was when the dialog opened, including that flag, so earlier unsaved work is still tracked.

Today the cancel handler checks m_bModified. If it is set, the handler restores m_project.DesignFee4ImpMain from m_designFeeEntityClone and then sets m_project.IsEdit to false. The clone is a proper snapshot of the fee data taken in the constructor. The edit flag, though, is not snapshotted; it is simply forced to false. So if the project was already dirty from changes made elsewhere before this window opened, cancelling wipes out that dirty state. The caller probably won't prompt to save any more, and the earlier work could be lost.

My fix is to record IsEdit in a field when the constructor receives projectEntity, next to where the clone is taken. Cancel then restores that value instead of false. Only the m_bModified branch changes. If nothing was modified, IsEdit is left alone, as it is now. A test should open the dialog on a project with IsEdit already true, make an edit, cancel, and check that IsEdit is still true and the fee data matches the clone. It should also check the case where IsEdit starts false.